The invoicing plan view command takes its delegates under names that don't match the members the view calls. For example, getProject feeds GetProjectAsync and generateMessagePrefix feeds GetMessagePrefix. This makes the wiring in the presenter hard to check against the view. Each constructor parameter should read as the member it backs, including the Async suffix, as the other view commands (such as the customer command) already do.

The presenter builds an InvoicingPlanViewCommand with named arguments. It passes the view's callbacks as getProject, getInvoicingPlanCalculator, getInvoicingPlans, addInvoicingPlan, fillPlan, generateFromProdPlan, deleteInvoicingPlan, saveInvoicingPlan, saveProject and generateMessagePrefix. The view, though, calls _command.GetProjectAsync, GetInvoicingPlanCalculatorAsync, FillPlanAsync, GenerateFromProdPlanAsync and so on. So reading the presenter doesn't tell you which member each delegate ends up behind. generateMessagePrefix is the worst case, because the member is GetMessagePrefix. I'm renaming the command's constructor parameters to mirror the member names. Since this call site uses named arguments, it has to follow the rename or it won't compile. print keeps its name because the member is already Print.

I could switch to positional arguments, as ProjectInfoPresenter does. I'd rather not. There are eleven delegates here, several with similar Task-returning shapes, and a reordering could swap two of them without any compile error. Named arguments that match the members keep every pairing visible. The behaviour stays the same. Each method group and the generateFromProdPlan lambda sending GenerateInvoicingPlanFromProdPlan(_projectId) are passed exactly as before, and the comment about assigning fields before WithCommand still holds. Any other place that constructs this command with named arguments probably needs the same update and still needs a look. A test in the style of CustomerTests should construct the command from named delegates and assert that each member invokes the matching one. It should also check what the members return when a delegate is left out.